The workbench GUI is being broken into smaller, separate pieces, and the window that collects assemblies and components for deletion has to keep building and behave exactly as before. It also needs the data-store cache without importing that entire namespace next to the business layer.

While collecting items for deletion, the code walks the assembly list and the component list. For each item it calls AddChildItemToSetForDeletion with the root, the target set, includedIds and the item, and it recurses into assemblies through AddChildNodesForDeletion. The first helper works only from its arguments, so I am making it static. C# does not allow a static member to be reached through `this`, so both call sites must drop that qualifier. AddChildNodesForDeletion stays an instance method and keeps its `this.` and its ref parameters.

This file needs CacheImpl from TELDEVIA.PDM.DataStore. It imports TELDEVIA.PDM.BL but not DataStore. Rather than add a full using for DataStore, which could probably make type names shared with BL ambiguous, I am adding a single alias for that one type. A regression test should build a root with nested assemblies and components, some already in includedIds. It should check that the assembly and component deletion sets match what the previous traversal produced.